The data-access classes for visit analytics name their locals inconsistently: PascalCase flags like IsSuccess, terse ones like le, v or o, and a misspelled delteSql. Naming should be uniform and readable across the layer, without changing any behaviour.

In the day-hour group class, Insert stores the result of WriteContext.InsertEntity in a local IsSuccess only to test it once. The return is model.ID on success and -1 otherwise. Excel also uses a PascalCase IsSuccess flag. It sets the flag to true after BulkMerge when the list has items, and also true in the else branch, then returns it. I plan to inline the insert result straight into the ternary. In Excel I'll rename the flag to a lowercase result rather than reshaping the branches. Collapsing them would go past a pure rename, and the aim here is naming only.

The same clean-up applies to the sibling DAL classes. That covers the Insert methods, the GetModelbyId lookups that become list, the GetDataColumn dictionaries that become dic, and the delete SQL variable. Nothing about return values, evaluation order or SQL text should change. A test should pin down that Insert still returns -1 when InsertEntity returns false. It should also pin down that Excel still returns true for both null or empty and non-empty lists.